The Income/Expense radio group in the cash statement upsert dialog no longer works after the MudBlazor upgrade. The newer MudBlazor radio group and radio components no longer accept the old parameter names the dialog passes, so the dialog probably fails at render time or ignores the selection. The wanted outcome: the group shows CashStatement.Type as selected, choosing Income or Expense writes back to CashStatement.Type, and each radio still maps to its enum value.

The dialog builds a MudRadioGroup by hand in its render tree. It passes the current type as "SelectedOption" and a callback as "SelectedOptionChanged" that assigns CashStatement.Type. Each of the two MudRadio<DayClosureCashStatementTypes> children gets its enum value through "Option". The upgraded library renamed these parameters. A render tree attribute is matched to a component parameter by its string name. The compiler cannot catch a stale name, so it only shows up at runtime, probably as an unknown-parameter exception when the dialog opens. The fix is to rename the strings to the new API: "Value" and "ValueChanged" on the group, and "Value" on each radio. The attribute sequence numbers, the EventCallback type, the Dense flag and the localized labels all stay as they are.

I am not adding compatibility shims or switching to a different binding approach, because the rest of the upgrade follows the same pattern. The checkbox and switch bindings elsewhere move from Checked/CheckedChanged to Value/ValueChanged, and the menu items move from OnAction to OnClick with MouseEventArgs. I should also search the project for any remaining SelectedOption or Option attributes on radios. A test should render the dialog without a parameter error. It should check that the radio matching CashStatement.Type starts selected, and that clicking Expense or Income updates CashStatement.Type to that enum value.